When a player opens a match and then restarts it right away, the scenario file is parsed again. The parsed matches are appended to the list the current sequence already holds, so its match count grows. Restarting should leave the sequence's match list unchanged.

SequenceStarredMatchesData parses the scenario JSON by reading N["matches"] and adding each entry to matches. Before that loop it never resets matches, so every parse appends to whatever list is already there. A sequence probably holds a reference to that same list. Opening a match through UI_Subcontinent_MatchCircle.StartMatch and then calling RestartLastPlayedMatch reads the file a second time, and the entries get appended to the list the sequence took. The fix is to assign a fresh List<StarredMatch> right after ID is set. The old list object stays untouched and the new parse fills a list of its own. Calling Clear() would not work, because it empties the list the sequence still points at. Other places that rely on matches accumulating still need a look.

The test goes right after the padlock checks, which already exercise Match_tour1. It calls StartMatch on Match_tour1, then RestartLastPlayedMatch, and asserts that SeqData.sequence.matches.Count is still 3, not a doubled count.